Several data-layer behaviours go wrong today, and the tests don't catch them. After a datastore is removed, removing it again by uid fails unhelpfully instead of reporting that the entity was not found. The datastore count probably counts revisions rather than live objects. Loading state from an empty or unreadable file can damage the stored data. Saving state with no file name fails late instead of being refused up front. Two threads querying the DAL at once can break the shared context. Each of these should behave predictably and be covered by tests.

Today, removing by uid passes whatever SelectByUid returns straight to Remove, so a uid that no longer exists gives no EntityNotFound. The mapper's Count counts every revision of the type, so a removed datastore still adds to it. SaveState takes a null default that XDocument.Save rejects only after the dump is built. OpenDALContext hands one shared context to every caller with no exclusion. LoadState probably drops the database before it reads the file. The DAL, mapper and plugin fixes are going in alongside, and this test file has to pin each one down.

In the remove test, I'll check that a second Remove by the same uid throws SwClusterServiceException_EntityNotFound and that Count is 0. In the save/load test, the file from Path.GetTempFileName is empty, so LoadState on it should throw XmlException. Snapshot must then equal the saved list, which shows nothing was dropped. SaveState(null) should throw ArgumentException whose ParamName is "filename", checked before the real round trip runs.

For concurrency, I'll add one datastore and run FilterObjectUidsByType<DtoDatastore> a hundred times on a second thread and on the test thread at once. An assertion failing on the other thread would not fail the test, so I'll catch the exception into a shared variable and assert it is null after Join. The fix holds _syncObj from OpenDALContext until the matching close, instead of giving each thread its own context. That means each open must be paired with its close on the same thread. The metadata-constraints mapper already moves its open to just before the guarded block, and other mappers still need a look for opens that a failure could leave unclosed.